The level move scripts' input handling is cluttered with noise: a redundant `as Rigidbody` cast on `GetComponent<Rigidbody>()` and needless parentheses around bool flags. The same kind of noise sits in the sibling level scripts. I want it removed without changing behaviour, so the scripts read plainly and stay consistent.

In Level15Move.GetUserInput, holding Space or having CarHandbrake set freezes rotation on every wheel's Rigidbody. Otherwise CarHandbrake is cleared and rotation is unfrozen. R reloads the level, and Z or CarFlip calls FlipCar. `GetComponent<Rigidbody>()` already returns a Rigidbody, so the `as Rigidbody` wrapper does nothing. The parentheses around CarHandbrake and CarFlip are just as redundant. I drop both and keep every condition, branch and loop bound exactly as it is.

I also considered caching the Rigidbody components, or switching to the `rigidbody` shorthand the other level scripts use. Either would go beyond a tidy-up, so I keep the generic GetComponent call here. The sibling level scripts get the same treatment: chained `.rigidbody.rigidbody` calls, redundant casts and parentheses, and dead temporaries go. No behavioural test is needed. The check is that it still compiles and that the handbrake, reload and flip keys behave as before.